The row-type constants in the menu-item models are named TYPE_ITEM and TYPE_SEPORATOR. Yet TYPE_ITEM marks header rows, and TYPE_SEPORATOR, which is misspelled, marks content rows. Adapters carry comments just to explain this mismatch. The names should say plainly which value is a header and which is content, consistently in every model and adapter.

Each model in the namespace, such as ApogeSyzygyInfoView, PerigeeSyzygyInfoView, PerigeeApogeeInfoView and EclipsesInfoView, declares public static int TYPE_ITEM = 0 and TYPE_SEPORATOR = 1. MenuHeaderItem returns the first and MenuContentItem returns the second. The adapters compare GetMenuItemsType against these fields and then cast to MenuHeaderItem or MenuContentItem. The names don't match the roles, so the code needs comments like "TYPE_ITEM is the header row type in this model". I'll rename the pair to TYPE_HEADER and TYPE_CONTENT and keep the values 0 and 1. That way the view types the adapters see don't shift.

An alternative would be making the fields const or readonly, but that is a separate change. These remain static and mutable, as their doc comments say, so I'll only fix the names. Every model declaration and every adapter comparison has to change together, or the build breaks. Once the names speak for themselves, the explanatory adapter comments can go. XML docs that cite the old names need updating too. Other files that still reference the old names probably exist and need a search. A test should confirm that headers still report 0 and content rows report 1.